Tree nodes behave badly in hash-based collections: a node's hash code changes when it is reparented or its child list changes, so nodes stored in sets or dictionaries get lost. Removing a child can also drop the wrong entry, and detaching or releasing children leaves the node unusable for later child operations. Nodes should hash consistently with equality and stay usable.

GetHashCode currently folds in Parent's hash (which recurses up the ancestor chain), the Children list's reference hash, Depth and Name. Any reparenting or swapping of the child list changes the hash, even when the node is still equal by Equals, which I understand compares Name and Depth (worth a quick check). That breaks the rule that equal objects hash alike, and it makes dictionary and set lookups miss. I'll reduce the hash to Depth and Name only. It still changes when Depth changes, and I'll state that in the doc comment rather than pretend it is stable.

In the two removal loops, the code finds the index where child == Children[i] and then calls Children.Remove(Children[i]). Remove searches again by equality and deletes the first equal element, which may be an earlier sibling with the same Name and Depth. RemoveAt(i) deletes exactly the one that matched. DetachChildren and ReleaseChildren set Children to null, so any later loop over Children or any add throws. Assigning a fresh empty list avoids that. Tests should cover equal nodes having equal hashes regardless of parent, removing the matched duplicate by position, and adding a child after detaching.